Every test run leaves a fresh prefs-<guid>.txt file in the system temp folder, because each test points PLAYERPREFS at a new file and nothing ever deletes it. These files pile up across runs. Each test should clean up its own prefs file once it finishes.

The GameTest base constructor sets the PLAYERPREFS environment variable to a new temp path, clears PlayerPrefs and redirects Engine.Out. The path is built inline and never stored, so nothing can delete it afterwards. xUnit creates one instance per test and calls Dispose when the test finishes. So I will keep the path in a readonly field and make the class implement IDisposable, with Dispose deleting that file. File.Delete does not throw when the file is missing, so tests that never write prefs are fine. Tests run one at a time (parallelization is disabled), so the shared environment variable is not a problem.

Deleting only at dispose keeps the file alive for the whole test. That matters because Start restarts a scene and keeps the saved prefs. The Highway test should also check that the coin and diamond totals show up on the gun selection screen after going home, which pins down that prefs persist within one test.